In views where the schedule host scrolls, a group can be taller than the visible viewport. The date-navigation grippers are then sized and centered against the whole group, so they can sit off-screen or be shown when barely visible. They should be placed within the visible part only.

This method takes the area a group occupies and decides whether to show the left and right DateLinkPanel grippers. It shows them when the area is at least 80 high and 60 wide. It then centers them vertically, using a height of min(area.Height - 20, 200). When the parent is m_SchedulePanel and the host ScheduleEngine is scrolled, the area can reach far beyond what is on screen. The grippers then get centered in the middle of a tall group, which may be out of view.

I want to clip the area to the visible region before the size check. I take the host's ScrollableRectangle and offset it by the negative scroll position and the parent's Left/Top. That should put it in the same coordinates as the area, though I still need to check that those coordinate spaces really match. I then intersect the two. If the intersection is empty or small, the existing 80/60 threshold hides the grippers, so no extra branch is needed. Other parents keep the current behaviour. A test should scroll a tall group and check that the grippers are centered in the visible slice and hidden once that slice is shorter than 80.